Batch printing of the selected Vorgänge from the administration grid fails to show the Vorgangsart. The printer reads it from each Vorgang with GetParentRow. The reduced DataSet it gets has only the main table, so those parent rows are missing. The copy should still carry the parent rows the selected rows point to, so that the print comes out complete.

GetSortedFilteredDataSet builds a copy of Data whose first table holds only the given Rows, in their order, so that the grid's sorting and filtering carry over. When OtherTables is true, every other table is copied in full. When it is false, nothing else is imported. The relations are probably still defined on the copy, but their parent tables are empty, so Row.GetParentRow returns null for every row. That is what the Vorgang batch print runs into when it looks up the Vorgangsart. Passing OtherTables = true would fix it, but it would copy every auxiliary table in full for a print job. So in the false case I will walk Main.ParentRelations and import only the parent rows that are actually referenced. The print service also needs a VorgangDiskret constructor that takes just the ID.

Many rows share the same parent, so I keep a HashSet per relation to import each parent only once. Null parents (an empty foreign key) are skipped. The OtherTables = true path stays as it is. A test should pin down three things. The Vorgangsart is present and resolves through GetParentRow on the copy. Each shared parent is imported once. Unreferenced parent rows are left out.